Walking a ListCell chain today means calling cryptic methods: nmQ() to go forward and nmi() to go back. Code that iterates YList cells, such as the collinear-bend cleanup and intersection candidate checks, is hard to read and review. Forward and backward traversal should be expressed in clear, self-describing terms everywhere cells are walked.

In this file, CheckSingleCandidate walks planeObjects from FirstCell by calling cell.nmQ() each step. The collinear-bend removal does the same: it takes middleCell from firstCell.nmQ(), starts its loop at middleCell.nmQ(), and caches nextCell = cell.nmQ() before it may call points.RemoveCell(middleCell). The name nmQ() says nothing, so a reader has to work out from context that it means "next cell". Other callers use nmi() for the previous cell. I want readable Next and Previous members on ListCell and will move every caller to them. Adding a wrapper here and keeping the cryptic names would leave the rest of the codebase just as opaque.

The change has to keep behaviour exactly the same. In the removal loop, the next cell must still be read before RemoveCell runs, so the iteration stays valid after removal. The call sites in the partial-routing, radial layout, layer-reordering and polar router code all need the same rename. Once they are moved, the old methods probably have no remaining users and can be checked for removal. A test should confirm that a path containing runs of collinear bends still collapses to the same points, and that intersection checks return the same results.